A test that opens a saved query through the Open Query dialog is unreliable. It selects the last row of the saved-queries grid, but other rows can stay selected, so the wrong query may load. The test should open only the intended query and pass consistently.

The test opens the query dialog through OpenQueryMenuItems_Click and gets the SysOpenQuery form. It reads the private dgvQueries grid through reflection, sets Selected to true on the last row, and clicks btnOpen_Click. It then expects the query to return only "Carol". A DataGridView usually selects its first row on its own when data binds, and it may allow multi-select. Setting Selected on another row then adds to the selection rather than replacing it. Which query btnOpen_Click loads then probably depends on how it reads the selection, for example the first selected row or SelectedRows order, so the test can load the wrong one.

I'll call ClearSelection on the grid before selecting the last row, so exactly one row is selected, as if a user had clicked it. I could set CurrentCell instead, but I don't know whether btnOpen_Click reads CurrentRow or SelectedRows, and clearing the selection gives the same result either way. The test itself still asserts the single "Carol" result.